The MML compiler and the packed-data loader in this file are hard to read. Their locals have names like jj, kkk, mmm, nn, organized, sum, prvby, yu, yo, kd, gh, mfreg, qf and pn, which say nothing about what they hold. One variable, tkey, holds a note key in one command branch and a digit count in another. I want the locals in GetDataBM and the MML compile loop to have names that describe their role, so the code can be maintained safely. Compiled byte output and loading behaviour must stay exactly the same.

GetDataBM walks a byte buffer made of records. Each record starts with a kind byte, read as sbyte and compared against 'F', 'S' or 'H'. Then come a key byte and a 16-bit little-endian length, built from two bytes with the high one shifted left by 8. That many bytes are copied into a fresh array, which is stored in form, shape or henvelope under the key. The index then advances past the payload. The logic is sound, but mmm, kkk, jj and nn hide it. Renaming them to kind, key, size and table makes each record's layout readable from the loop alone, and I keep every read, shift and copy unchanged.

The MML compile loop is worse. organized is really the last emitted duration. For notes it is compared with lt, and for rests with len. A length byte sequence is written only when the new duration differs from it or when cmplv is 0. I'm calling it prevLen. The more real hazard is tkey. It is declared at method level and used in the note branch as the semitone offset in o*12+tkey. The @D detune branch also borrows it to hold the digit count from NumberOfDigits. That reuse is harmless today, since the note branch assigns tkey before using it, but it's a trap for anyone editing either branch.

The digit-count pattern repeats in @D, @V, H, K, S, T and V: call NumberOfDigits, check that the count is greater than 0, parse that many characters, trim mdat, and emit an opcode and a value. Each branch has its own throwaway name: tkey, sum, prvby, pn, yu, yo. I considered keeping one shared method-level counter, since the code already declares a batch of ints at the top. That would repeat the tkey problem, though. A block-local int nd in each branch scopes the count to where it matters. Likewise, parsed values such as mfreg, gh, qf and kd become a block-local val.

Scoping needs care in C#. A nested block cannot declare a local whose name is used by a local in an enclosing block. Each nd and val sits in a sibling if-block rather than a nested one, so reusing the names is legal. I still need to confirm that no nd or val exists at method scope and that nothing in the parts of the loop I'm not editing uses those names. Once sum and prvby are gone from every branch, I drop them from the top declaration list. I'll search the method first to make sure nothing else reads them. tkey stays in the declaration list because the note branch still needs it. The variable e in the tempo branch already reads fine, and I leave it alone.

Behaviour must not move at all. Every cast stays put: the (byte) casts, the byte truncation on the detune value, the V multiplication by 8, and the low/high splits for the ML/MH, NL/NH and tempo words. The 255-chunked length encoding and the cmplv==0 condition also stay as they are. Only identifiers change. I also leave form, shape and henvelope as they are initialised in GetDataBM, since changing that is outside a rename.

For verification, the test I want is byte-for-byte equality. I'll compile a set of MML strings that hit every command touched here: @D, @V, H, K, the two 16-bit parameter commands, the Q-style value command, rests, S, T and V. The set should also include repeated and changing note and rest lengths, so that prevLen's suppression path and a length of at least 255 are both exercised. Each run, with cmplv both zero and non-zero, should produce the same bytes as today. A GetDataBM round-trip over a buffer with F, S and H records, including one whose size needs the high byte, should produce identical tables.